The value-based pricing maintenance endpoints fail when they are called over HTTP. Each action takes an ArrayList of parameters and casts some elements straight to Guid or to ObservableCollection<ValueBasedPricingDTEntity>. When the request body is JSON, those elements arrive as strings or JSON tokens rather than typed objects, so the casts throw and the calls error out. This affects loading add/refresh data, saving, and the detail update. These endpoints need to accept the JSON that web clients actually send and turn it into the expected identifiers and detail collections, so that value-based pricing can be maintained from those clients.

Today the actions in this controller read their parameters from an ArrayList. Most values go through Convert.ToString, Convert.ToDateTime and similar calls, which coerce whatever they receive. The Guid values and the three detail collections are different: they use direct casts such as (Guid)paramList[0] and (ObservableCollection<ValueBasedPricingDTEntity>)paramList[0]. A direct cast only works if the element already is that type. Once the ArrayList is model-bound from a JSON body, a Guid probably shows up as a string and a collection as a JSON array token. Either way the cast throws InvalidCastException, and HandleException turns that into an error response. The same pattern is being fixed in the sibling price-list and report controllers, so this is a problem across the project, not a quirk of this controller.

For Guids I will go through Convert.ToString and then Guid.Parse. That handles both a string and an element that is already a boxed Guid, since ToString gives back the canonical form. For the collections I will turn the element into a string with Convert.ToString and pass it to JsonConvert.DeserializeObject for the concrete collection type; this needs a using for Newtonsoft.Json. I am not changing the action signatures to strongly typed DTOs, because every other action in the project keeps the ArrayList convention and clients already post positional arrays.

Edge cases: a null or empty Guid element now makes Guid.Parse throw a FormatException instead of a NullReferenceException or InvalidCastException, which is still reported through HandleException. Deserializing a null element should probably give a null collection, and the service will need a look to see how it copes with that. A test should post JSON arrays to the three actions, with Guid strings and detail arrays in position, and check that the GUID and collections reach the service with the right values. It should also check that a malformed Guid comes back as a handled error.